The VCG device code no longer builds against the current shared device, scripting and CAN libraries. Several error codes, script types, script-validation results and helper methods it uses have been renamed or reshaped. Because of this, the H2 grain gage cannot be brought up at all, including through its in-process emulator. I want the device to compile and work again without any change in behaviour. Enabling must still wait for an operational node, an Initialization script must still replace the built-in startup, and the script validation warnings must still reach the user.

The error-check path reads the gateway's error list. When the first entry is the system-ok code, it takes the last entry instead, and an empty list counts as no error. The gateway error enum no longer has a separate System_Ok member; "system ok" is now just VcgErrors.None. So the comparison becomes ids.First() == VcgErrors.None, and I update the comment to match. If every entry is None, the last entry is None too, and the code drops into the existing no-error branch. That is the same outcome as before.

The script-related names are easy to follow. DeviceScriptType.Initialize is now Initialization, and both the HasDeviceScript check and the RunDeviceScript call have to move together. If only one moves, the script is either detected but never run, or never detected. ScriptValidationResult has been reshaped as well. In NotifyResults I keep the same split as before: some results pass silently, and the rest raise a warning through the existing resource strings. Valid, ModifiedScript, MissingScriptFile, PreviousDefaultExists and EmptyContent fall through with no message. InvalidContent, MissingRequiredContent and EmptyContentReplaced each raise their warning. I pair each of these by meaning with the resource text it already uses: archived under Old, missing required content, and replaced with the default. The H2 script loader compares against the old success value, so it needs the same rename to Valid.

HasSetting now takes an IDeviceSetting rather than any device property. The settings-change handler receives a general property, so I pattern-match args.Property is IDeviceSetting setting before calling HasSetting. I keep the existing IDevicePropertySetting alternative so the conflict count still sees the same kinds of changes. SaveTempSettings is gone and PersistSettings takes its place. PersistSettings is synchronous, so that branch stops awaiting. It probably does file I/O on the calling thread, and that still needs a look.

The enable path needs the most care. When the node is not operational, the old code called WaitForHeartBeat(false), and the result decided whether enabling failed. The heartbeat command object now offers AwaitNext, and I pass NodeState.Operational. As I understand it, this waits for the next heartbeat that reports operational and returns whether one arrived. That matches the comment that a non-operational node must show a heartbeat or enabling fails. I still need to check that AwaitNext applies a timeout comparable to the old helper, so enabling cannot hang. I also need to check what it returns on timeout, because the existing failure branch depends on that bool.

OnTareCheckComplete calls ForEach on _tareWarningDebounce, which is probably a dictionary and not a List. ForEach is not available on it directly. I materialise it with ToList() first. This also snapshots the entries, so a counter reset cannot disturb the enumeration. The import of DorneBex.Hardware.CAN is no longer needed in this file and goes. The other partial files shed their own dead imports, and VCGDevice now also implements IGrainMeasurer. I need to check that whatever members that interface requires are in place somewhere in the class.

A test against the emulated H2 gage should pin all of this down together. The test writes an Initialization.py script and enables the device with EnableEmulator set. It then asserts that the device is enabled, that the heartbeat node state is Operational, and that it is not still initialising. It also asserts that the firmware version, the node id and the grain gage type come from the emulated modules. Writing a setting, storing it, and then reading back a value changed on the emulated gateway checks the settings path end to end.